In the task manager's rule tree, two things go wrong. Picking an equipment task with the mouse and toggling its status reloads the group, which drops the clicked node. The manager still tries to select that old node afterwards, so the tree's selection can be left on a node that no longer belongs to it. Separately, deleting a task under a group, such as a process task, removes the database rows, but the task stays in the tree. The selection should always be a node of the tree, and a deleted task should disappear at once.

When a group reloads with `refreshing` set, each of the four reload paths assigns `treeTaskRule.SelectedNode = mouseSelNode`. `mouseSelNode` is the node the user last clicked. The reload rebuilds the group's children, so that node is often no longer attached and its `TreeView` is null. Selecting a detached node does not give a sensible selection. .NET ignores it, which leaves the tree's selection on whatever it was before, possibly a stale node. I will make the assignment only when `mouseSelNode` is null or still has a `TreeView`. I am not trying to find the equivalent new node by text. A plain guard keeps each path simple and matches what the framework would do anyway.

The delete handlers call `treeTaskRule.Nodes.Remove(treeTaskRule.SelectedNode)`. That collection holds only the root group nodes, while the selected task sits beneath a group, so nothing is removed. Calling `SelectedNode.Remove()` detaches the node from whichever parent it has. The same edit applies to each task kind's delete branch.

The existing test's `Select` helper does not go through the mouse handlers, so `mouseSelNode` is never set and the reload path is never exercised. I need a click helper that sends `OnMouseDown` and `OnMouseUp` at the node's bounds to the tree, then pumps events. The test should click 甲, toggle it, wait for `isvalid` to become 1 and for the node to be redrawn with `ImageIndex` 0. It should then assert that `tree.SelectedNode.TreeView` is the tree. After the process task is deleted, the test should also check that the process group has no child nodes left, not just that the tables are empty.